The AutoMapper profile that turns the older LanreLix portal order structures into domain objects no longer builds or validates. The domain model and the AutoMapper version have both moved on. The profile still imports the message box enums as if they were a namespace. It uses a value option the library no longer offers. It tags files with a file type that has left the enum. It does not account for a new member on File. I want this profile to compile and pass configuration validation again, and every file mapped from SiSPortalComFileInfo should still get one fixed case-file type.

Today the profile imports Evvovik.PortalClient.Domain.Model.Enum.MessageBoxEnums with a plain using, which only works if MessageBoxEnums is a namespace. It now appears to be a type that holds the enums, so a using static is the fitting form. The alias for SiSPortalLabDefinitionData is probably no longer needed, or it now clashes. I'll drop it and check that any remaining uses still resolve. In the SiSPortalComFileInfo to File map, the FileType rule uses opt.UseValue(FileType.Order). UseValue is gone in the AutoMapper version we are moving to, and FileType.Order no longer exists. DentalCaseFile is the case-file value the new REST row converter also assigns. A MapFrom that returns that constant keeps the "fixed value regardless of source" behaviour without needing a resolver class.

File has also gained OnProgressChanged. Configuration validation will report it as an unmapped destination member. The other profile handles the same problem per map, for wsFile, wsAssemblyFile and the others, with an explicit Ignore. I'll do the same here rather than add a profile-wide ForAllMaps rule, so each map stays self-describing. The comment above the map still says files are tagged as order files, and it probably needs rewording to match the new value. The FileName rule and the ignored Uid, storage and path members stay as they are.

A test should run AssertConfigurationIsValid over this profile. It should then map a sample SiSPortalComFileInfo and check three things: FileType comes out as DentalCaseFile, FileName is Path.GetFileName of m_sFileName, and OnProgressChanged is left unset. A null m_sFileName should still give a null FileName rather than throw. Other maps in this profile may hit the same OnProgressChanged or UseValue issues and still need a look.